In the file dialog, the file ID is read from the seventh column of the selected row, and the code calls ToString on a value that is already a string. That call does nothing and makes the code harder to read. The same kind of redundant conversion appears in other files. This cleanup should tidy that up and leave behavior unchanged.

Right now FileId is assigned from lvwFiles.Items[...].SubItems[6].Text.ToString(), and this happens in two places. The first sets it alongside _docLib.Title and _docLib.Path before FilterFilesForSelectedFolder runs. The second is guarded by a check that SubItems.Count is greater than 6. ListViewSubItem.Text is already a string, so calling ToString on it returns the same string. If Text were null, ToString would throw, so removing the call does not loosen any null check. WinForms probably never returns null from Text anyway. I'm keeping the Count guard exactly as it is. This change leaves the Tag.ToString() calls alone, because Tag is typed as object and needs the conversion.

I'm removing only the redundant conversions. I'm not restructuring the selection lookups, even though indexing Items with SelectedItems[0].Index is roundabout. Changing that goes beyond a no-op cleanup. The other files get the same treatment, such as string literals with ToString on them and a redundant cast. Nothing new needs to be tested. The existing behavior should hold, meaning that selecting a row still yields the seventh-column text as FileId.